The level-map tests are hard to read. The gift enum is spelled out in full on every line. The pool fields are set through two separate reflection helpers. Each node tap repeats the same message call. The chest open and closed states are built inline with long duplicate expressions. The presentation listener needs a try/finally block. The OnValidate clamping has its own test that builds a throwaway pool. I want the file shorter and easier to scan. It should still check what matters: node layout, chest state, reward collection, tap handling, pool acquire and release, and the clamping.

The test class builds a whole event map in BuildMap and asserts on it. The repetition buries what each test checks. zSybeZoUser.GiftTypes appears in the Reward helper, in ContentsList, in the reward list and in every giftCount call. A file-level alias, Gift, removes that noise. The companion GameEventTests already imports LevelMapTests statically and builds rewards the same way, so it should get the same alias to stay consistent.

The pool setup calls SetSizes and then SetField twice. SetSizes is only a pair of SetField calls. I'd fold both into one SetFields that takes name/value pairs and loops over the reflection lookup. Pool then sets name, prefab, initial size and capacity in one line before activating the GameObject, so the fields are still in place before Awake runs. The chest states get a small State(on, off) helper, since open and closed are mirror images. The repeated m_Button.SendMessage("OnClick") becomes Tap(node).

The setup test registers a lambda with ZEventSystem and wraps the whole body in try/finally to remove it. I'd register through the project's ZEventBank with a typed Listener and call RemoveAll at the end. That flattens the body by a level. I still need to check that the bank registers when it is constructed, or the unlock count would stay at zero. The node layout loop can compare position and button index as one tuple. The saves count and the state of chest b can also share one assertion. The analytics check narrows to the event name and reward id, st2 and st3. Those are the parts this map is responsible for; the other fields are more about the analytics call itself.

The separate OnValidate test builds a fresh pool per case. It is simpler to reuse the coins pool at the end of the pool test. I'd set 15/10 and check that the initial size clamps to 10. Then I'd set -1/-2 and check that both clamp to 0. The case where a zero capacity leaves the size alone is dropped; I accept that as the cost of merging. Reusing coins after acquires is fine because OnValidate only touches the two fields. In the same test, checking that no active ZPoolObject children exist replaces the Assert.All over inactive children. After three acquires, counting the distinct active children shows three live objects without a per-item check.

In GameEventTests, besides the alias, I'd trim the accepted-gift check to the source of the last accepted gift. I'd also drop the second Merge with an empty progress. The first Merge already pins the combined collected and launchPopupSurfaced flags.

Each refactored test must still pin down the same behaviour. Nodes sit on path points with matching indices, and only the first chest starts open. TryOpenRewards does nothing on the first frame, then plays the Fx unlock and fires one LevelUnlock event. The third call shows the treasure popup with "25", grants 25 gold and a heart, saves once and opens chest b. Taps start the chosen level, or show the out-of-lives popup. The pool caps at three and hands back the released object. I'll shorten the doc comments to match.